Opening the virtual map window crashes: the hint shown inside it throws NotImplementedException both when it is set up and when the displayed territory changes. The hint should explain how to stop following. It should appear only while the map camera follows something in a real, displayed territory.

Right now both Init and CheckDisplayedContent just throw, so any window that wires up this hint fails. The hint needs two things: the RtsCamera it watches, and the territory currently displayed. I keep the camera passed to Init in a field and start hidden. On each CheckDisplayedContent I show the hint only when the territory is neither TerritoireType.NULL nor UNKNOWN, the camera is set and rtsCam.IsFollowing is true. Toggling gameObject.SetActive matches how the other small overlays in this batch handle visibility. Caching more state or polling in Update would add little, since the window already calls the check.

There are edge cases. Init may get a null camera, and following can stop between checks, so the hint can go stale until the next call. That is probably fine, but callers should re-check after Raz ends a follow. Tests should cover three things: the hint is hidden after Init, it shows for a real territory while following, and it stays hidden for NULL/UNKNOWN or when not following.